Some local names in the BitLocker status checker are misleading or misspelled. `winNameSpace` holds a WMI namespace path, not a Windows namespace, and `classNameRuse` is unclear. This makes the WMI query code harder to read and maintain. They should be renamed to clear, accurate names, with no change in behavior.

The BitLocker check builds a WMI searcher over the MicrosoftVolumeEncryption namespace. It queries every Win32_EncryptableVolume and builds a per-volume object path from the DeviceID. It then calls GetProtectionStatus on each volume. Three locals carry this: `winNameSpace` is really a WMI namespace, `classNameRuse` has an unclear suffix, and `query`. I am renaming them to `wmiNamespace` and `className`. Every use must follow: the interpolated query string, the ManagementObjectSearcher constructor, the `path` string, and the per-volume ManagementObject constructor. The compiler catches any reference I miss, because the old names will no longer exist.

The string values stay exactly the same, so the WMI query and the object path are unchanged. No behavior changes. It is part of a wider naming cleanup across other checkers and services, so I keep this file to pure renames and do not restructure anything. No new test is needed. An existing test on the protection-status result should still pass unchanged.